The example program uses only WebServiceProvider, so a host author has no sample of calling SystemFolder. It should also look up the fonts folder and read the Symbol.TTF.lnk shortcut there, printing "none" when that shortcut is missing.

Right now Main in the example goes straight to WebServiceProvider.StartWebServiceProvider and then prints baseinfo fields. Its header comment says it uses U.Tool the way a host program would, but it never touches SystemFolder. So a reader has no working call to GetSpecialFolderPath or GetShortcutLink to copy. I plan to put the SystemFolder calls ahead of the web service calls, targeting CSIDL_FONTS, and to change the header comment to match. Fonts is a reasonable choice because the tests already build folder "20" for that id.

GetShortcutLink returns null for a shortcut that isn't there, and the tests pin that down with "Missing.lnk". The example has to handle that, so I'll print "none" rather than read fields off a null. When the link exists I'll print TargetPath, IconLocation, Description and Arguments. The test's shortcut file gives IconLocation with a ",3" index, but GetShortcutLink returns it without one, so the printed value won't include one either. Nothing new needs testing, because the shell tests already cover both the path and the link parsing.